On the salary conversion screen for a single route, a person who has VL conversion switched on and receives no VL yet never sees the field for the employer's first-time VL subsidy. The screen for two routes already shows that field in this situation, so advisers get different input options depending on how many routes are set up. The amount cannot be entered on the one-route screen at all. Both screens should behave the same: show the first-time field while no VL exists, and the investment option once VL is already paid.

The one-route control in Tool_UI.BAVGR2.CustomControls decides in its fill logic whether panel1, the investment option, is visible. It hides it in one branch, marked "da Eingabe 1". Nothing there ever touches panelVLErstbezug, so its visibility stays at whatever the designer set, and the first-time subsidy field does not appear when it should. The existing test only builds UCEntgeldtumwandlung2, so the gap in the one-route control goes unnoticed.

The fix in the control is one visibility assignment, placed right after the panel1 handling. panelVLErstbezug is visible when getBAVDatenWeg1().isVLUmwandlung() is true and the person's Lohndaten report no existing VL through isBestehendeVL(). I would rather compute it directly from the scenario and the person's data than tie it to panel1's state. The two panels are meant to take each other's place, but panel1's rule has its own branches, and mirroring it would bring those branches along. I still need to confirm that isBestehendeVL() is driven by the employer and employee VL contributions. The test assumes exactly that, since setting the employer amount to 20 must flip the panels. I also need to confirm that whatever the neVLErstbezug input writes to setVLBeitragArbeitgeberErstbezug is wired up in this control as well.

For the test, I want the same scenario run against both screens, not a copy of the test body. I loop over an array typed as UIBasisControl that holds a fresh UCEntgeldtumwandlung and a fresh UCEntgeldtumwandlung2. The setData(VIPA.VI, null, kunde) call is probably not declared on the common base with that signature, so I cast to the concrete type before calling it. fillGUI is called on the base reference. The reset of the employer and employee VL amounts to zero has to move inside the loop. The first pass ends with the employer amount at 20, and without the reset the second control would start with VL already present and fail for the wrong reason. Each control gets its own Form in a using block, so it is shown and disposed independently.

The test should pin down both states on each screen. With conversion on and nothing paid, panelVLErstbezug is visible, panel1 is hidden, and entering 26 in neVLErstbezug stores 26 as the employer first-time amount. After the employer amount becomes 20 and fillGUI runs, the visibilities swap. I pass weg.Name as the message on the first visibility assertion so a failure says which screen broke. That name may be empty if the designer leaves it unset, so it still needs a look.